Two bugs need fixing in the FFT layout control. Keys other than Delete, such as Decimal or F15, are being treated as Delete and reach chart delete handling. Printing with the main window hidden and slaves present still gives the hidden main window a share of the page. Only a real Delete should count as one, and a hidden main window should take up no print space when slaves exist.

The key handler decides whether a key is Delete with (keyData & Keys.Delete) == Keys.Delete. Keys.Delete is a multi-bit key code, not a flag, so any key code containing those bits passes the test. Examples are Decimal, F15 and others, with or without modifiers. Such keys then run the delete logic and may be kept from going to their normal handler. Masking with Keys.KeyCode and comparing for equality isolates the key code from the modifier bits, so Ctrl+Delete is still detected. The existing Keys.Control check stays valid because Control is a real modifier flag.

In the print layout, a heightMainWindow of zero or less is always replaced by printRect.Height. The comment says this guards against a 0/0 ratio when there are no slaves. When the main window is invisible and a slave has height, though, the replacement gives the hidden window a full share. I will keep the fallback only when firstSlaveManagerHeight <= 0, or when the main window is not marked invisible. That keeps the 0/0 guard and the case of a visible window whose height happens to be 0, and leaves the hidden-with-slaves case at zero. Tests should check that only Delete and Ctrl+Delete trigger deletion, and that the hidden-main-with-slaves layout gives the main window no height.